The backup code has become hard to read and easy to break. A dictionary that maps backup ids to reasons is named as if it were keyed by file. A per-folder error message is called `reason2`, and in the agent runner two variables are called `header` and `header2`. Backup records are built from long runs of positional nulls. The file-name patterns used to find backups and leftover partial files are hard-coded and can drift from the naming scheme defined elsewhere. I want this cleaned up so the code says what it means, without changing any behaviour.

At present, the listing of stored backups loads the history, turns it into a dictionary from `BackupId` to `Reason`, and calls that dictionary `byFile`. The key is an id, not a file, so anyone reading the later `TryGetValue(g.Key, ...)` has to stop and check what is actually being looked up. I am renaming it `reasonById`. The write loop has a similar problem. When writing to a folder fails, the message stored in `results[folder.Path]` and logged is held in `reason2`. It is an error text, not a reason, and the "2" only exists to avoid a clash, so `error` fits better. The agent runner has the same issue with `header` (the id the server announces in `X-Backup-Id`) and `header2` (the header read back from the file). I am renaming those to `announcedId` and `header`, which makes the comparison `announcedId != header.BackupId` read correctly.

The `BackupRecord` constructions are the riskier part. Today the failure path calls it with ten positional arguments, mostly nulls, plus `Encrypted: false`, and the legacy dump path passes `reason` in the seventh slot among more nulls. I want to write `new BackupRecord(null, null, null, null)` and `new BackupRecord(startedAt, file, size, null, Reason: reason)`. That only compiles if the record declaration gives defaults to every parameter after the fourth. Those defaults have to be `Encrypted = false` and null for the rest. If they differ, a failed first run or a legacy dump would quietly produce a different record. I will check the declaration and every other caller, because defaults could change how other call sites resolve.

The hard-coded globs are the other issue. Retention enumerates `"wolkpos-*.wolkbak"`, partial cleanup uses `"*.wolkbak" + PartialSuffix`, and legacy pruning uses `"wolkpos-*.dump"`. Meanwhile `BackupRetention` owns the naming scheme through `FileName` and `TryParse`. If the prefix or extension ever changes there, these patterns would stop matching new files. Retention would then silently never delete anything, and partial files would pile up. I am building the patterns from `BackupRetention.FilePrefix` and `BackupRetention.FileExtension`, and the legacy one from `LegacyPrefix` and `LegacyExtension`. The values must be exactly "wolkpos-", ".wolkbak" and ".dump", and they must agree with what `FileName` and `TryParse` produce and accept. The legacy constants should also be used wherever the dump file name is built, if that is not done already.

I considered keeping the literals and adding a comment pointing at `BackupRetention`. I chose against it because a comment does not stop the two from drifting apart, while a shared constant does. Centralising the whole glob inside `BackupRetention` is another option, but the partial pattern adds `PartialSuffix`, which belongs to this class. Exposing the prefix and extension separately keeps both patterns simple.

The `FolderBrowser` edits only drop the `System.IO.` qualifier on `Path`. That depends on `Path` resolving to `System.IO.Path` in that file, with no other `Path` type in scope. The compiler will tell me.

For tests, retention should be pinned so that `wolkpos-<timestamp>.wolkbak` files are still found and pruned, and so that unrelated files in the folder are left alone. Partial cleanup should still remove `*.wolkbak.partial` leftovers. Legacy pruning should still skip the current dump and delete old ones. A failed first run should yield a record with `Encrypted` false and only the error fields set. The legacy path should produce a record whose `Reason` equals the value passed in.